The cost type screens are broken against the current database. Deleting a cost type or toggling its active status fails, because the statements sent to the database are not valid SQL. The per-type cost totals read from an old cost table and column layout, and they ignore the chosen date range. The check that stops deletion of a type still in use looks at the wrong table. The type list is also sorted badly by default. All of these should work against the office_cost table: correct totals within the date range, working delete and status toggle, and a reliable in-use check.

The list query passes the whole clause "ORDER BY Name ASC" to AttendanceBatch.BuildOrderBy. The neighbouring income type and cost code passes a bare column such as "it.Name" or "date", so the helper probably expects a default sort column and builds the clause itself. Passing "Name" keeps the intended default. The status filter before it can stay as it is.

The per-type summary selects CostTypeID and Sum(Price) from [Cost] and hands "Persiandate" to Utils.GetDateCmd. Costs now live in office_cost, with office_cost_type_id, price and date, which is how the cost query reads them. That query also puts a {date} marker in its WHERE clause for GetDateCmd to fill. This query has no marker, so the date range probably never reaches the SQL. I will rebuild it as "FROM office_cost WHERE 1=1 AND {date}", with the optional type filter as an AND. It will group and default-sort on office_cost_type_id and pass "date" as the column. Aliasing office_cost_type_id AS CostTypeID keeps the names the reader probably still uses, CostTypeID and SumPrice, so the mapping code need not change. The "1=1" lets the type filter always start with AND. Whether GetDateCmd turns {date} into an always-true condition when both dates are null still needs a look. If it does not, an unfiltered summary would break.

Delete and ChangeStatus are the plainest bugs. Delete formats "{0} WHERE {1}", which gives "CostType WHERE ID": no DELETE FROM, and the id argument is never used. ChangeStatus has the same fault: no UPDATE keyword and no "={3}". I will fix both format strings so they carry the verb and the equality. I am keeping "NOT Status" for the flip, in line with the income type code, which moves off "~Status". HasCost also has to check office_cost.office_cost_type_id. Otherwise CanDelete asks the old table, and a type that still has costs could be allowed through to deletion. Other places that still name the old Cost table or CostTypeID probably need the same look.

Tests should pin down several things. Delete removes exactly the row with the given ID, and only when CanDelete returns OK. Two ChangeStatus calls restore the original value. The summary sums price per office_cost_type_id, excludes costs outside DateFrom/DateTo, and respects an optional CostTypeID. HasCost is true only when an office_cost row references the type. The unsorted list comes back ordered by Name.